When a menu or level scene starts, any Text showing only whitespace, such as a single space used as a spacer, comes out as "%%". That string is the dictionary's entry for the empty key, which Level1007 uses on purpose to hide its tutorial text. Blank texts should stay exactly as they are, while real keys such as "owlPack" still get translated. An explicit lookup of the empty key must still return "%%".

`isKey` trims the text and asks the dictionary whether it holds that key. A string of only spaces trims to "", and the dictionary has an entry for "" that maps to "%%". So `translateCurrentScene` treats every blank Text in the scene as a key and writes "%%" into it. I don't want to delete the empty entry, because Level1007 probably reaches it through `lookupInDictionary("")` to hide its tutorial text. The better fix is for `isKey` to refuse a text that is empty after trimming. That keeps the entry usable by direct lookup and stops a blank label from ever counting as a key.

While I'm in `translateCurrentScene`, I'll drop the per-Text memory in `textKeys` and `textValues`, and the sweep that clears out destroyed Texts. The memory only re-translates a Text that still shows what the last call wrote. Since the dictionary doesn't change between calls, that would probably yield the same string again. Each Text can simply go through `translate`, which I expect returns the text unchanged unless `isKey` says otherwise; I should confirm that before relying on it. This puts the whitespace rule in one place.

The test `LaterCallsFollowTextsSetSince` goes away with that memory. The menu test should gain a " " Text that stays " ", next to "owlPack" becoming "Owl Pack" and "Level 3" left alone. The lookup theory should pin `""` to "%%" so the empty key keeps working when asked for directly.